Across the grid code, casts that do nothing and magic numbers make the code harder to read and easy to get out of step. For example, the column-header height of 46 is written in more than one place. Tidy this up without changing any behaviour.

In this file the items-panel getter calls FindChild<VirtualizingStackPanel>() and then casts the result with "as VirtualizingStackPanel". The generic call probably returns that type already, so the cast does nothing. The cell-refresh code also casts Brushes.Transparent and Brushes.White to SolidColorBrush before reading .Color. Those brushes are already typed as SolidColorBrush, so I can read .Color directly. The logic stays exactly the same: a non-transparent cell.Color still sets the background, and transparent cells that are neither selected nor flagged still turn white.

Elsewhere, ColumnHeader sets Height = 46 and the grid sets SelectAllButton.Height = 46.0 separately. I want one named height on ColumnHeader that both places use, so the button and the header cannot drift apart. I still need to check that FindChild's return type really is T. A test should confirm that cell backgrounds and the header and select-all heights are unchanged.